The test project has two separate in-memory harnesses for the site's Web API routes. One helper serves only api/Common/{action}. The report route tests carry their own private copy, which also checks that the answer is JSON. The two have already drifted apart: the Common tests never check the content type. The goal is one shared way to reach any api/{controller}/{action} route as the site registers it, with the same status and JSON checks for every caller. Existing Common and report tests should keep their meaning and call it with the controller included in the path.

Today the Common tests call CommonApi.Send or CommonApi.Post. Those build an HttpConfiguration, run WebApiConfig.Register, host it in an HttpServer, and send to "http://localhost/api/Common/" plus the action and any query string. They assert a 200 status and parse the body as a JToken. Post casts that result to JObject. WebApiRouteTests has its own private Post that does almost the same thing with a bare "api/" prefix, so the caller names the controller. It also asserts that the media type is application/json. So there are two near-identical harnesses, and only one of them checks that the site answers JSON. That is the actual property the route tests care about.

The fix is to make one harness general and drop the other. I'll rename CommonApi to ApiRoutes. I'll move it out of the Common namespace into JalviNo.Tests.WebApi, since it no longer belongs to one controller, and change the URL prefix to "http://localhost/api/". Send keeps its shape: method, path and query, optional body. I'll add the content-type assertion from the report helper, and rename Post's parameter from action to path to match what callers now pass.

The other option the code suggests is to keep CommonApi and have it delegate, or to leave the report helper alone. Either way keeps two entry points and lets them drift again. Hard-coding "Common/" inside the helper would also keep it unusable for RptSaleSummaryMonthAnalyze/Query. Moving the controller name into each call site is a bit more verbose, but it makes every test state exactly which route it hits.

In this file every call changes mechanically: MQueryItems, SetSystemSetting, GetSystemSetting, GetOriginalSystemSetting, SendMessageByJxt, QueryMessTemplates and WapRegisterService all gain a "Common/" prefix. The GET to GetSystemSetting keeps its query string after the new prefix, so the path-and-query form still works because the harness just concatenates. The other Common test file needs the same prefixing for QueryCheckNos and QueryCustomers. WebApiRouteTests loses its private Post and its now-unused usings and calls ApiRoutes.Post instead. Test classes in JalviNo.Tests.WebApi.Common can probably see ApiRoutes in the parent namespace without a new using, but I should confirm that the build agrees.

One edge case is that the new media-type check now applies to every Common call, including Send with GET. If any Common action returns something other than application/json, for example a plain-text or XML formatter picked by content negotiation, these tests will start failing. That would be a real finding about the routes, not a harness problem. Also, ContentType could be null for an empty body. The assertion would then throw a NullReferenceException rather than fail cleanly. That is acceptable, because every action here is expected to return a JSON object.

The tests should still pin down what they did before. In this file that means supitem_ctrl switching the item list between C16I1/C16I2 and C16I1 for PO and Scale, and settings being read back by POST, by GET, and in their original form. It also covers SMS and registration reporting success. On top of that, every Common route now has to answer 200 with application/json. The report test keeps asserting success and an empty rows array for an operator who isn't logged in, now through the shared harness.